The novice-tutorial setting is checked in many places by comparing it against bare 0 and 1. The game console, scene view, free-spin display, reels, win-line manager, slots data, phone helper and level/exp display all do this. Nothing in those checks says which number means the tutorial is running and which means normal play, so each one is easy to misread or get backwards. I want every read and write of this setting to use named tutorial states in place of raw numbers. Gameplay must stay exactly the same, and saved values must still be read correctly.

Today `m_SettingDB.V_NoviceTips` is an int, and all the callers compare it to literals. In this console class, a value of 0 turns on `NoviceTipsActiveObj` and calls `NoviceTipsObj.F_Init()`. It also routes spins through `NoviceTipScr.OnSpin()`, `OnAddOK()` and `OnMinusOK()`, sets `m_ifNoviceTips`, and in the update loop drives the scripted `m_onSpinOK` timing. A value of 1 is the normal path. There the player is charged `V_PlayCost` through `F_ChangePlayerPoint`, `m_ifSpining` is set, `m_CanStop` becomes true, free-spin background sounds play, and the `V_InfoNotice` checks run. The same 0/1 split shows up in scene view, the free-spin display, the reel class, the win-line manager, the slots data, the phone helper and the level/exp display. That means one reader's mental model of "0 means tutorial" is spread across the whole codebase with nothing to anchor it.

The trouble is readability and risk of error, not a runtime fault. A line like `V_NoviceTips == 1` next to `V_InfoNotice == 0` gives no hint which number is the tutorial state. Some branches test for 0 and others for 1, sometimes a few lines apart, as in the `CanSpin` handler. That makes it easy to flip one by mistake.

I plan to compare against a nested enum on SettingDB, `EM_CloseNoviceTipsStyle`, with members `Close` and `Show`, cast to int at each site. I'm not changing the field to the enum type. The field is an int and is probably saved and restored as one, so changing its type would mean touching the save code and every assignment. A cast keeps the storage format as it is and makes each comparison self-describing.

The key constraint is that `Close` must be 0 and `Show` must be 1. Every site that tested 0 now tests `Close`, and every site that tested 1 now tests `Show`. If the enum leaves its values implicit or reorders them, every branch silently inverts: the tutorial would run for veterans, and new players would be charged real points. I'll check that the enum gives its values explicitly. The member names read oddly, since `Close` is the value that shows the tutorial objects. I'll keep them because other files already use them. Values other than 0 or 1 fall through both kinds of check today, and they still will, because only the spelling of the constants changes.

Writes need the same treatment as reads. The phone helper assigns 1 from the server's `guide` attribute, and that becomes `Show`. Both of its branches currently assign the same value, which is worth a separate look but falls outside this rename. Scene view's `CheckNoviceTips`, the day-bonus path and the `SaveNoviceTipsInfo` call move to the enum too. So do the tutorial result string in the slots data and the win-line manager's scripted reward path. Once that's done, a search for `V_NoviceTips ==` followed by a digit should find nothing.

A test should pin the enum's numeric values to 0 and 1, so a later edit can't reorder them. It should also check that with the setting at `Close`, starting a spin takes the tutorial path without charging `V_PlayCost`. With the setting at `Show`, a spin should charge the cost and set `m_ifSpining`. Finally, a saved int from an earlier session should still select the same path it did before.